The sales analysis report routine refers to a company date-type name and a counter that are never declared, so the project does not build and the report cannot run. It should compile and load like the other report routines, without changing its refresh-and-abort behaviour.

The routine opens with the check on RefreshReport.Checked and ReportReload = True, which sets GlobalVars.tmpentercnt and GlobalVars.reportAbort. Further in, the body probably compares the company date type against a BSDate name and keeps a running count in tmpcnt, and neither is declared anywhere. I still need to confirm both uses. I will declare them at the top of the routine: a constant BSDate set to CompanyDateTypeAD, and tmpcnt as a Long. This matches what the outstanding-report and transaction-list routines do at their own entry points.

I could instead add class-level aliases, as the advanced inventory module does. But SaleAnalysRepModule is a partial class, and a member there might clash with another part. A local declaration is smaller and shadows any class member anyway. I am not changing the refresh/abort branch. A test should check that the module compiles, that the report loads, and that a refresh-ticked second call still only raises the abort flags.